The drawing shapes in GrapeCity.Documents.Excel.Drawing still take a ModelContext when they load from or write to the underlying model. This covers text-carrying shapes, chart frames, groups, picture/connector-style shapes, text bodies and graphic frames. The rest of the drawing pipeline needs to hand these shapes the workbook-level context instead. Every Apply/Create override and helper should accept that workbook context, so that load and save keep working the same and shapes can be driven from the workbook context without adapters.

Right now each shape's Apply(AnchoredShape, ModelContext) and Create(ModelContext, bool) take a ModelContext. So do the internal ApplyModelExtras/CreateModelExtras overrides and the private helpers in this file, ApplyTextBody and CreateTextBody. The context is then passed down unchanged to the base class and to these helpers. The base ShapeBase signatures are being moved to WorkbookContext3. Once that happens, every override has to match or it stops compiling as an override. The private helpers have to take the same type because they only forward the argument.

I'm changing the parameter type only, in place, and leaving the bodies alone. I could add overloads or convert between the two context types, but that would keep two entry points alive for no real benefit. The bodies here only pass the context along to base.Apply, base.Create, CreateModelExtras and the text-body helpers, so a pure type swap keeps the behaviour the same. The same mechanical change applies to the chart frame's InitializeBy/GetGraphicData, the group's CreateChildModels, LoadChildren, CreateShapeData, ApplyShapeData and ApplyThreeD, the text body container's Create/Apply, and the graphic-frame extras. I still need to check every remaining caller that builds or passes a ModelContext, including the files I haven't opened yet.

This change leaves existing oddities alone. InitializeBy dereferences Transform without a null check, and the cast in ApplyModelExtras can yield null. Both still need a look, but they are out of scope here. Tests should round-trip a workbook containing a text shape, a chart, a group and a graphic frame through load and save. The results should confirm that text bodies, group children and chart geometry come back unchanged, and that a shape with no TextFrameFormat still writes no text body.